When a new map starts generating while a path request from the old map is still queued, the pathfinding worker thread dereferences a cleared city generator and crashes, taking the process down. Such a stale request should just be marked failed, and the worker should keep running.

The pathfinding worker resolves each request's endpoints by calling CityGenerator.current.GetCellAt for from_w and to_w. Cleanup on the main thread clears CityGenerator.current when the next map's generation begins. A request still in the queue at that moment reaches this code with current null. The null dereference on the worker ends the thread, and probably the process with it. There is already a branch that fails the request when cell_from or cell_to is null. So the smallest fix is to read current once into a local, which avoids a race between two reads, and treat a null generator as null cells. The request then falls into that existing failure path, with no new status or special case.

The test has to produce the race on purpose. It sets timeScale to 0 so the worker pauses. It then queues a request, calls Cleanup and deactivates the generator so no new map exists, and resumes. It checks that the request leaves the pipeline with status Failed.